GetCategoryByName uses the confusable local names retVar and retVal: one is the category being returned, the other is the queried row. Readers mix them up easily. The names should say what each variable holds, with behaviour left exactly as it is.

GetCategoryByName builds an empty Entities.Category called retVar. It queries serviceTracking.Category for a row whose upper-cased category_name equals categoryName, and takes query.Single() into retVal. It copies the id, name and channel_id into retVar. On InvalidOperationException, when there is no single match, it returns the empty category. The two names differ by one letter and say nothing about their roles, so it is easy to write into the wrong one. Related files use the same naming pass: q2 becomes parameters, and q1 becomes generatedTemplateRows. Here I use result for the returned category and row for the single query result, matching that style.

This is only a rename. The query, the catch and the return path stay the same. That includes the upper-case requirement on the caller and the empty-category fallback. Existing tests for a hit, a miss and duplicate matches should still pass unchanged.